Updating location names on a legacy portable instrument can report success even when an earlier batch of writes failed. The overall result reflects only the final batch. It should report failure if any batch fails, so that users can trust the outcome. Separately, the stop-download command call needs updating.

In UpdateLocationNames the settings are written in batches, and each batch calls Driver.Write. The existing comment admits that `result` holds only the last batch's outcome, because each batch assigns `writeResults.All(ll => ll.Value)` directly to it. A failure in an early batch is therefore hidden when later batches succeed. The smallest fix is to fold each batch into the running value, so the result becomes true only when this batch succeeded and `result` was already true. This needs `result` to start as true before the loop, which I still need to check.

I chose to accumulate rather than stop at the first failure. That keeps the progress reporting and the remaining batches unchanged, and it fixes the reported value only. A test should fail one middle batch while the others succeed, and then expect false.

ProcessCommand apparently now takes a second argument, so StopDataDownload passes null for it. I should confirm what null means to ProcessCommand.